When another console sends us a top score over the network, the entry goes into the in-memory scoreboard but is never written to disk. Scores received from other players should be kept across sessions, just like our own scores are.

Right now readTransferRecord reads the list index and a TopScoreEntry from the packet and returns whatever AddEntryRaw returns. That puts the entry in the list, but nothing tells the game the scoreboard has changed. The container only receives a Game in its constructor and doesn't keep it, so it has nothing it can flag. Received scores probably only get saved if some local event triggers a save later, and otherwise they are lost on quit.

I'll type the constructor parameter as BrivoLor, store it, and set game.save_scoreboard when AddEntryRaw accepts the entry. The comment notes that the menus do the actual save. Writing to storage from the packet reader would be the wrong place; the menus already own saving. I set the flag only on success, so rejected or duplicate entries don't cause extra saves. The tests build the container with a null game and call AddEntryRaw directly. That path never touches game, so it stays safe. Callers that construct the container need to pass a BrivoLor now.